In `isExistsEXpack`, the locals holding the expansion file path and the main OBB path have opaque names like `iW00` and `iW01`. That makes the storage and package checks hard to follow and easy to misread. They should get descriptive names, with no change in behaviour.

`isExistsEXpack` first asks `GooglePlayDownloader.GetExpansionFilePath()` for the expansion storage path. If that is null, it logs "no strage" and returns 1. Otherwise it passes the path to `GetMainOBBPath`. If that result is null, it logs "no package" and returns 2. The logic is fine. The only problem is that the two strings are called `iW00` and `iW01`, which say nothing about what they hold. A reader has to trace back to the calls to tell which null check means missing storage and which means a missing OBB.

I'm doing a pure rename to `expPath` and `mainPath`, scoped to this method, and I'm touching nothing else. I'm leaving the log text and the return codes as they are, because callers probably switch on 1 and 2. Both names are local, so nothing outside the method needs to change. For testing, it's enough to confirm that the return codes and log messages are the same for each of the two null cases.